When a change generated with `add --from-diff` creates tables linked by a foreign key, reverting it does not remove them cleanly: the referenced table stays behind, or the revert fails. Reverting such a change should drop every table it created, whatever the foreign keys.

In `MySqlScripter`, tables that exist in the old schema but not the new one each get a `DROP TABLE` statement, visited in ordinal name order. Foreign keys on those tables are not dropped first. When the revert script for a diff-built change runs, `app_lists` sorts before `app_notes`. So it is probably dropped while `app_notes` still points at it, and MariaDB refuses. I could sort the drops by dependency instead, but that breaks on cycles and self-references. The scripter already collects a `dropForeignKeys` bucket, so I add an `ALTER TABLE … DROP FOREIGN KEY` for each foreign key constraint on a dropped table. I still need to confirm that bucket is emitted ahead of the table drops.

I extend the existing `--from-diff` test. It now builds `app_lists` and an `app_notes` that references it. Then it runs `revert --last 1 -y` and asserts that `app_lists` no longer appears among the database objects. That pins down both that the revert succeeds and that the referenced table is actually gone.